The regex wrapper constructors hand their managed object to GCHandle.Alloc through a cast to object that does nothing. The same needless cast sits in the GroupCollection, MatchCollection and CaptureCollection wrappers. I want it gone everywhere, so these Construct overloads read plainly and match each other, with no change in behavior.

Both CMRegex Construct overloads build a regex with NewRegex, from the pattern alone or with an option value. They allocate a GCHandle for it, store the handle's IntPtr as an int into the first slot of the wrapper, and return the wrapper pointer. The argument to GCHandle.Alloc is cast to object first. Alloc already takes an object, and NewRegex probably returns a reference type, so the cast is only an implicit upcast. It changes neither overload resolution nor what the handle targets. It reads as though something needed coercing, which is misleading.

I drop the cast in both overloads and make the same edit in the GroupCollection, MatchCollection and CaptureCollection constructors. The CaptureCollection header comment mentions the cast, so it needs rewording. It should still say that readers cast the target back and get null for a null target. Storing the handle, and how it is freed later, stay exactly as they are. Existing tests that construct, read and destroy these wrappers should pass unchanged. A check that a constructed CMRegex still resolves to the same Regex is enough.